The marker search loop is hard to read because many local variables carry the m_ prefix used for fields (the scale, ring and disc scores, contrast ratios, rim error, merge distance), while others have opaque names such as mm4, nabh8, neww and percent. InitATan2 names its parameters like fields too, and GetBnd has a meaningless loop variable with a redundant cast. Readers cannot tell state from temporaries or follow what each quantity means. Locals should get descriptive names that match the comments, and detection results must stay exactly the same.

The search loop walks scales in quarter units (3, 4, 6, 9, 13, …). At each scale it computes a ring point-symmetry score and a disc score, builds a 128-bin direction histogram against a background level, derives a dark-to-bright ratio, a spread-over-contrast ratio and a rim error, and finally merges detections that lie within 3*_R of each other. The logic is fine. The naming is the problem. m_scl4, m_min, m_min2, m_mi3v, m_mi4v, m_rim, m_minx and m_ir2 are all locals, yet they look like members beside real fields such as m_Amp, m_NX, m_R, m_ir and m_dtan. Anyone reading has to check each one to find out whether it persists across calls.

The other names say nothing. mm4 is the ring maximum raised by an eighth and used as an outlier ceiling, so I'll call it ringMax. nabh8 is the mean of the accepted disc pixels, which the comment already calls the background level, so it becomes background. percent is not a percentage. It is a weight that grows with distance from the image centre when _usecenter is set, so centerWeight fits better. neww becomes isNew. I'll also drop the m_ prefix from the scale and scores: scl4, ringScore, discScore, darkRatio, spreadRatio, rim, cR2 (it is computed from cR, not from m_ir) and minDist2 (it is a squared distance). The comments that name these variables need the same wording, otherwise they point at names that no longer exist.

I'm choosing to rename in place rather than pull the per-scale body into helper methods, even though its structure suggests that. The body shares many locals (s, w, min1 through min5, beg/end, krim, r, nread), so splitting it would mean passing or returning a lot of state. That carries real risk of changing behaviour in tuned numeric code. A pure rename leaves every expression, threshold (2.5, 1.2, 0.85, 1.35, 0.3), integer division and loop bound untouched. One oddity stays as it is: the m_R assignment guards on the ring score being below 0.001 but divides by the disc score. Whether that is right is a separate question and deserves its own look. I won't fold it into a rename.

InitATan2 takes parameters named m_ir and MAX_SCALE. The first shadows a field of the same name and the second reads like a constant. I'll rename them to ir and maxScale, and its local m_wdt to wdt. m_dtan and m_atan2 are genuine fields assigned here, so they keep their names. Callers pass arguments by position, so they probably need no change, but I should check that no caller uses named arguments. In GetBnd the foreach variable r24 is already a double and gets cast to double again into x. Iterating directly as x removes the cast and the extra declaration without changing any comparison.

Edge cases are about name collisions. Renaming a local must not capture a field or another local. For example, I need to confirm that no field or outer variable is already called ringMax, background, rim or isNew in that scope. C# would reject a local that conflicts with an enclosing local, so a clean compile settles most of this. The initializers for MarkerInPic keep their property names (val1 through val5, cval, alim) and only their right-hand sides are renamed.

Since nothing should behave differently, the test I care about is a regression check. I'll run the search on a fixed set of images, with _usecenter both on and off, and compare the resulting marker lists field by field: position, da/db, val through val5, cval, rad and alim. I'll also compare the m_R map where it is produced, and check that GetBnd returns the same bounds on a few arrays that contain zeros.